When the label text or language code begins with an underscore and names something supplied only as a processing value, the step fails. The lookup never reaches the processing values, because the parameter row has no column of that name. Those names should resolve from the processing values, falling back to the literal text for labels, instead of aborting the run.

Today, when LabelText or LanguageCode starts with an underscore, the code drops the first character and indexes parameterRow by that name, checking the result against null. A DataRow indexer given a column name that isn't in the table throws rather than returning null. So the fallback chain (row column, then processingValues, then the literal LabelText, or 1033 for the language code) only works when the column exists. A name that lives only in processingValues throws before the else-if is ever reached.

I'll guard each row lookup with parameterRow.Table.Columns.Contains on the stripped name before indexing, keeping the existing null check and the rest of the chain unchanged. I'm not catching the exception and falling through, because that would hide real errors. Note that a column holding DBNull.Value still passes the null test, so that behaviour stays as it is. Tests should cover a processing-value-only label, a literal fallback with neither source present, and a language code taken from processingValues.